Text that goes into an XLSX file does not round-trip. Examples are cell formulas, header and footer text, and similar values. Carriage returns, control characters, and literal `_xHHHH_` sequences come back changed or break the output. Text that Excel wrote in escaped form is read back raw. Saved values should reload exactly as they were, and files from Excel should show the characters Excel meant.

At present the shared writer helper `WriteValue` passes the string straight to `XmlWriteManager.WriteString`. The readers for formulas, `oddHeader` and `oddFooter` take `CurrentElementValue` as it stands. SpreadsheetML defines these values as escaped text. A character that XML 1.0 cannot hold is stored as `_xHHHH_`. So is a carriage return, because an XML reader normalizes it to a line feed. An underscore that would otherwise look like such a form is stored as `_x005F_`. Because we neither escape nor unescape, a control character can produce invalid XML or be lost. A lone `\r` becomes `\n`. Any `_x000D_` Excel wrote stays literally in our strings.

I will route these values through one escaping helper, the same one used for shared string `t` elements, cell `v` values and core properties. Then every place agrees on a single rule, rather than each reader improvising. Encoding passes valid surrogate pairs through untouched. It escapes `\r`, non-XML characters and any text that already matches the escape pattern, so that decoding gives back the original. Decoding must also tolerate a null value, since `WriteValue` checks for null and some elements may be missing.

Tests should round-trip a string containing `\r`, a control character such as `\x01`, a literal `_x0041_` and an emoji. They should also confirm that a header written by Excel with `_x000D_` reads back as a carriage return.